A workflow process that belongs to a service, such as a resignation or leave request, ignores that service's business rules today. Creating, starting and moving such a process through its activities happen with no call to the service's business handler. The service cannot refuse an invalid request before an instance is made, cannot refuse a transition, and is never told when an instance starts, when an activity moves on, or when the whole process completes. The engine should consult and notify the owning service's handler at each of these points. Processes that belong to no service should behave exactly as they do now.

Right now CreateProcessInstance passes the process straight to ProcessInstanceFactory. StartProcessInstance only calls processInst.Start(false), and Trans only returns activityInst.Trans(). None of them looks up the service a process belongs to, so its IBizInfoHandler hooks never run. The hooks already exist on the handler: CheckBeforeProcessInsCreated, DoAfterProcessInsCreated, CheckBeforeActivityInsTrans, DoAfterActivityInsTrans and DoAfterProcessComplate. I want the engine to call them.

I'll add one private helper that resolves the service through ServiceFactory.Instance.GetService(process) and returns its BizInfoHandler, or null when the process has no service. Every hook call is skipped on null, so processes outside any service behave as before. A check that fails throws a WorkflowException carrying the handler's message. That stops creation or transition before anything changes. A boolean result would be easy to overlook, and Trans already uses its return value for "transition completed". After Start I fire the created notification. After Trans I reload the instance from the factory by Id, because the object I hold may be stale once the transition has run. Then I call DoAfterProcessComplate if IsCompleted is true, otherwise DoAfterActivityInsTrans. Only one of the two fires.

Tests should check three things. A failing check blocks creation or transition and surfaces the message. Completion triggers the complete hook and not the trans hook. A process without a service still creates and transitions as before. Approval that finishes on a page goes through a separate assignment-submitted path that also has to hand results to the handler. That path probably needs its own end-to-end test, for example a resignation approved on the page.